The launcher starts gta_sa.exe with a server IP literal written straight into the launch arguments. The port already comes from configuration, but the host does not, so moving the server means rebuilding the launcher. The host should come from the same configuration as the port. Separately, the Sentry user type the launcher relies on is named differently in the current SDK, and the code should use the current type.

When the player launches the game, the code reads the nickname from the registry, strips whitespace and quotes from it, and builds the arguments for gta_sa.exe. The host after -h is a fixed IP literal, while -p already uses Config.SERVER_PORT. I will point -h at Config.SERVER_DNS_ADDRESS so host and port are set in one place and the server can move without touching this code. That setting probably has to be added to Config alongside SERVER_PORT. A DNS name only helps if the client behind the -ariesamp launch accepts a hostname after -h, so that is worth checking before release. A test should confirm that the argument string carries the configured host and port with the cleaned nickname.

The three Sentry.SentrySdk.ConfigureScope calls set scope.User by constructing Sentry.User. In the SDK version the project is moving to, that type is named SentryUser. I will switch all three to Sentry.SentryUser and keep the Username values as they are. The package reference probably changes in another file, and other uses of Sentry elsewhere in the project still need a look.